The screen tests keep several copies of the same small helpers. One collects and closes message boxes while an action runs. One finds a side-bar button by its text. One finds the grid a control shows. ControlsTests has private versions of all three. IssuePickSalesTests has its own bar-button finder. ScreenTests has a message collector that cannot answer a dialog. The copies have already drifted: they differ in what they accept and in how they fail. I want each helper to exist once, with the full behaviour, and every test class to use that single shared version.

Today ControlsTests carries private shared copies of the three helpers. MessagesDuring runs an action while a 100 ms timer closes every MessageBoxForm and records its caption and text. It also takes an optional isDialog predicate and an answer callback. The first visible form the predicate picks gets the answer once, through BeginInvoke, so any message boxes the answer raises are still caught by later ticks. ShownGrid returns the first DataGridView among a control's children. BarButton walks the bar's controls and casts the first one whose text matches to a Button, returning Nothing if none does.

ScreenTests already exposes a Friend MessagesDuring, but it only takes the action. That is why ControlsTests needs its own richer copy instead of calling the shared one. IssuePickSalesTests has yet another BarButton, a Friend one using OfType(Of Button)().First. When nothing matches, that version throws InvalidOperationException straight away. The ControlsTests copy returns Nothing, and the caller only fails later with a NullReferenceException on PerformClick. So the duplication is not only clutter. The copies already behave differently, and a fix to one would silently miss the others.

The cleanest home is ScreenTests, since its MessagesDuring is already Friend and used by other test classes. I'll give it the optional isDialog and answer parameters, plus the blnAnswered guard. Both are optional, so existing callers that pass only an action keep compiling and behave as before. Every call in ControlsTests then goes through ScreenTests.MessagesDuring, ScreenTests.BarButton and ScreenTests.ShownGrid. Its private copies go away, and so does IssuePickSalesTests' BarButton, whose callers switch to ScreenTests.BarButton too. The private DoubleClick helper in ControlsTests stays where it is, but it has to call ScreenTests.ShownGrid. I also need to check that ScreenTests does offer BarButton and ShownGrid as Friend shared functions, and add them if not. Another option would be a separate helper module, but that adds a file for three small functions, while ScreenTests already serves as the shared place.

A few edge cases matter. The dialog answer must fire only once even if the predicate keeps matching on later ticks; blnAnswered handles that. The form must be Visible before it is answered, so a form that exists but is not yet shown is skipped. Iterating over a copy of Application.OpenForms (New ArrayList) stays necessary, because closing a box during the loop changes the collection. For BarButton I have to settle which failure behaviour the shared version keeps. Throwing with a clear error when the text is missing is probably more useful to someone reading a failing test than a null result, but I need to check the ScreenTests version so that both former callers get sensible failures. ShownGrid returning Nothing when no grid is found is the same in either case.

Other test classes may also have their own copies of these helpers or call the old ones unqualified. I'll search the test project for BarButton, ShownGrid and MessagesDuring to catch any I'd otherwise leave behind. Removing IssuePickSalesTests' Friend BarButton could break any other class that called it through that class.

For testing, the existing tests are the pin. The ControlsTests tests that answer dialogs need the isDialog path to work through ScreenTests. These include the keypad touch test, the task-item quantity edit, task numbering and the priority picker. The save and add tests need the simple path to still collect no messages where they expect none, and "Error Low Stock: Not enough stock to remove." exactly once on the over-stock add. The IssuePickSalesTests pick and customer-select tests check that the shared BarButton finds the same buttons as before. If all of these pass unchanged apart from the qualified calls, the consolidation has kept behaviour.